Forms are centred on the wrong spot when the primary screen's working area does not start at 0,0, for example with the taskbar docked at the top or left. Both the full resize and plain centring ignore the working area's own offset. Also, after a resize, a control that has no font of its own and just takes the form's font ends up at a different size from the explicitly set fonts, which scale by the ratio once. The tests should expect correct centring and consistent font scaling.

Today the resize code and CenterForm set Left to (r.Width - Width) / 2 and Top to (r.Height - Height) / 2, where r is Screen.PrimaryScreen.WorkingArea. That is a centre measured from 0,0. When the working area is offset, say by a top or left taskbar, the form lands off-centre and can slip under the taskbar. The existing tests assert exactly that formula, so they lock the bug in. The library is switching to r.Left plus half the horizontal gap and r.Top plus half the vertical gap. I need to update the centring assertions in three tests: the full Resize test, the forced-normal-font test and the CenterForm test. On a machine whose working area starts at 0,0 the old and new expectations agree, so these assertions only catch a real difference on an offset layout. They are still the correct expectation either way.

The font issue is subtler. ResizeFont rebuilds a control's font at ctl.Font.Size times FontChangeRatio whenever its fontBehavior does not keep the font. A control with no font of its own reports the form's Font object, which the form itself also has scaled. So that control probably does not end up at one ratio's worth of scaling. The library will skip any control whose Font is the same reference as the form's, on the view that such a control already carries the scaled size. I prefer a reference check over comparing name and size, because a control whose font was set explicitly to an equal-looking font still has to scale.

For the test, I add a bare Label to the form before calling Resize and record f.Font.Size beforehand. Afterwards I assert that the label's size equals that starting form size times the button's ratio, taking the button's new size over 20f, within two decimal places. This relies on the button starting at 20f, which the existing assertion that it ends below 20f already suggests. It pins down that inherited fonts scale once and by the same factor as explicit ones.